When I press Train on the settings dialog, the training syncs contacts and adds senders to the console's whitelist. If I then click OK, those new contacts disappear. The dialog's own contact list never showed them, and saving it writes its stale copy back over the console's list. I want contacts gained during training in the dialog to survive OK and be stored in the whitelist file.

The settings form works on clones. It copies the settings and both contact lists in its constructor, shows the white copy in clContacts, and presumably hands the copies back to the console on OK. The train handler applies the settings to _con, calls learnAI and refreshes the database. learnAI's contact sync writes into the console's own whitelist, not the clone, so OK later saves a copy that lacks those addresses. That's the bug. I could stop cloning, but then Cancel could no longer throw away the user's manual edits. Instead I'll keep a reference to the console's whitelist passed into the constructor. I'll snapshot its items before learnAI, then add to _white every address that wasn't there before, and refresh clContacts. This merges only what training added. Any removals the user made in the dialog stay in place, and the dialog's edit semantics are unchanged.

The test should install, start the console and mail a message from the GOOD sender. It opens settings, selects the tab at index 5, clicks buTrain then buOK. A Windows Forms timer answers the No prompts and closes LearnProgress once its button reads Close. Then it asserts classifyMessage with BNR reports the sender as whiteList, and that the WHITELIST file contains the address.